The requisition worksheet cannot add needed items yet. When an item is added, its line should be priced and ordered from the right supplier. For that, the item layer must report which suppliers carry an item and each supplier's currency. Today it cannot.

Right now doItem only has a Load stub that throws NotImplementedException. Nothing in it tells the caller which suppliers are linked to an item. The worksheet processing that is coming, reached through the new AddItem overloads on boReqWksh, has to choose between the item's own supplier and its SupplierList rows. It probably also needs each supplier's currency to price the line. So I am adding GetItemSuppliers(itemId, cn). It joins SupplierList to Supplier on SupplierID and returns SupplierID and CurrencyID in Tables[0]. It uses the caller's open connection, the way the test opens one around the items.

The BO-level GetItemForSelectedSupplier only returns IDs, and it opens its own connection string, so it cannot give the currency. An inner join drops SupplierList rows whose Supplier no longer exists. That is probably fine. The item's primary supplier is not included unless it also has a SupplierList row. The worksheet test should pin down that the chosen supplier, order number and costs come out right for items with and without SupplierList rows.